Answering No to "Video's versturen?" leaves the Finale button broken: clicking it again fails because the preview is already empty. Tall frames are also uploaded smaller than needed, at a third of their size where half would do. Both should behave sensibly.

The cleanup after btFinale disposes pbPreview.Image without checking for null, so a second pass after No, when the preview has already been cleared, throws. The resize loop is also out of step with itself. It divides res by the current splitamount and only then increments splitamount, so the factor passed to resize is one larger than the divisor that brought res to 750 or below. That is why the existing test expects 1600 / 3 by 800 / 3. Recomputing res as h / splitamount after the increment keeps the size check and the resize factor the same, and the tall fixture then lands at half size.

In the tests, I change the expected tall size to 1600 / 2 by 800 / 2. I also add a second btFinale click after No, expecting the same prompts again with both previews emptied. Alongside this I release the capture, the SFTP clients and the image locks, so the videos and frames can be deleted, and I stop duplicate paths from entering PathList.